Across the HR, TimeKeeping and PIT screens, boolean settings are written as Convert.ToBoolean(1) or Convert.ToBoolean(0) rather than plain true or false. Examples are ShowTreeList, ShowContextMenu, ShowTextFooter, detailButton.Visible, and the flags passed to SetTextColumn. This hides intent and invites misreading. The code should use ordinary boolean literals and behave exactly as it does now.

In this HR list form, the setup code assigns ShowTreeList, ShowContextMenu, ShowTextFooter and detailButton.Visible through Convert.ToBoolean(1). A nonzero integer converts to true, so each of these simply evaluates to true at runtime. The wrapping adds a conversion call and makes the reader check what 1 means. Another file even carries a comment explaining that Convert.ToBoolean(1) is true, which shows how unclear the pattern is. I will replace each call with the true literal, and wherever Convert.ToBoolean(0) appears, with false. The values stay the same, and so does the order of BindTreeList, ConfigGrid, ConfigTreeList and LoadLayout.

I must not touch Convert.ToBoolean calls that take a real runtime value. One example is systemFlagEnabled, which reads the F_HR_CHECK_EDIT_STATUS system variable; those conversions are meaningful. I will apply the same swap to the other forms, including the tree and grid SetTextColumn arguments and UpdateAllColumn, and drop the comment that becomes redundant. There is no behaviour change to test. A quick check that the forms still show their tree list, context menu, footer and detail button is enough.